The SendEmailInterface endpoint sends mail for any caller who supplies a valid SenderUserGuid and SenderName. It never checks that the request carries a matching verify code. Callers that identify a sender but send no valid TimeStamp and VerifyCode should get "无效的验证码" instead of a sent mail. The client-send test should cover this rejection as well as the success path.

Right now the test posts the form to Ajax/ServiceFactory/SendEmailInterface.aspx without the sender fields and expects "必要参数缺失！". It then adds SenderUserGuid and SenderName and expects "\"IsSuccess\":true", after which it checks the Sent row's MailFrom and FromAddress. So the interface treats sender guid plus name as enough to send. Once the interface validates a verify code, that second call should fail with "无效的验证码", and success should need TimeStamp and VerifyCode as well.

I'll turn the repeated Request/Load pair into a local send() closure over the shared form dictionary, so each step only changes the form and asserts on the response. The test should fix three outcomes in order. With no sender fields it returns the missing-parameter message. With sender fields but no code it returns the invalid-code message. With TimeStamp "123" and the test's `code` value it succeeds and the Sent row has the expected MailFrom and FromAddress. I still need to confirm how the interface builds or checks the code from the timestamp and sender, so that `code` is computed the same way.